The explicit `IJobStep.this[object varIndex]` indexer on the step class crams its interop attributes and its `get` accessor onto one very long line. That is hard to read and review, and it does not match the other COM wrapper declarations. It should be laid out in the same multi-line style without changing its meaning.

Right now the explicit interface indexer `IJobStep.this[...]` is one line. It carries `DispId(0)` on the property, then a `MethodImpl(InternalCall, MethodCodeType.Runtime)` attribute, a `return: MarshalAs(UnmanagedType.IDispatch)` attribute and the `get` accessor, all inside an inline brace pair. Nothing is wrong with how it behaves. The problem is layout: the accessor's attributes are lost at the end of a long line, and several other interop wrappers with indexers are getting the same brace-on-its-own-line treatment. I want this file to match them.

I'm putting the braces on their own lines and the attributes on a line above `get;`. I'm leaving the attributes exactly as they are, including keeping both on one line and keeping `DispId(0)` on the property itself. Changing the attributes themselves, though not their line layout, could change marshalling or dispatch behaviour. Because this is formatting only, the test that matters is that the project still compiles. It would be good to confirm that the emitted metadata for the accessor carries the same attributes as before.